The generated C# wrappers, for example the one for EDebevecMergerParameters, mishandle two lifetime cases. When the native library destroys an object whose wrapper is Unmanaged, the life-cycle callback fails a check with "references to object may still exist". That is a normal event for an object the wrapper never owned. The wrapper should instead detach itself quietly. Separately, the GC handle a wrapper allocates is never released, neither when native construction fails nor when the wrapper is finalized, so every wrapper instance pins its handle for good. Both cases need to be fixed.

Today, when the Destruction case of the life-cycle callback arrives, it calls CheckHelpers.Check(false, ...) for every memory policy. The one exception is Owned on runtime major version 4 or lower, which only logs and returns 0. An Unmanaged wrapper refers to a native object it doesn't own, so the native side destroying that object is expected and not an error. The right response is to log at debug level, set _memoryPolicy to Unbound and zero _internalValue. Once that happens, no later call or finalizer touches a dangling pointer. Managed, Owned and Unbound keep their current behaviour. I'm changing only Unmanaged, and the comment above the switch has to say so.

The GC handle problem has two paths. In both constructors, the catch around the native construction call only calls GC.SuppressFinalize and rethrows. Since the finalizer is suppressed, nothing else will ever free _gcHandle, so the catch has to free it when IsAllocated is true. The finalizer currently releases the native side according to the policy switch and then exits, leaving the handle allocated. After that switch I'll free the handle. I'll do it under objectAssignerLock, because the lookup-and-register path in GetAsWrappedObjectDirect probably uses the same lock and may read the handle. The IsAllocated guard keeps a double free from throwing.

These wrappers are generated, so the same edits have to land in every wrapped class, including EROIC48, ECircleGauge and EMergerParameters. The doc comments that describe the Destruction policy and the lock's scope need updating too. For tests, I want these cases pinned down: a Destruction event on an Unmanaged wrapper returns 0 and leaves the wrapper Unbound with a zero pointer; a constructor whose native call fails leaves no allocated handle; and a finalized wrapper frees its handle exactly once.